Ending an asynchronous ShowMultiVar read on the KRC variable interface currently throws at runtime instead of returning the values. Callers that read several variables at once should get back the full string array of values from the End call.

Right now OnShowMultiVar casts the incoming varVals to String[] and assigns that array straight to an object[] through array covariance, then calls SetCompleted with it. So Results is the value array itself, and Results[0] is the first string value. The matching End method for ShowMultiVar then casts Results[0] to string[], and that cast fails because the element is a single string. The two sides disagree about what Results holds.

I could change the End method to cast Results itself back to string[]. But that leans on covariance, and it breaks the pattern where Results[0] carries the payload. Wrapping the array in a one-element object[] keeps the End side's cast as it is and makes Results[0] the whole array. The comments on both sides need updating to describe the wrapping. A test should start a ShowMultiVar call with several variables, complete it, and check that End returns an array with every value in order.